MovePointerAsync in UiSlider keeps a local alias for the pointer and uses it throughout the slide animation, even though it points at the same object. This extra indirection makes the method harder to read. It should use the pointer directly, with the animation unchanged.

Today MovePointerAsync copies `pointer` into a local `rect` at the start. It reads the start x from that alias and writes `anchoredPosition` through it on every frame of the lerp loop. It writes through it again for the final snap to `destX`. The alias adds nothing: `pointer` is probably a RectTransform reference, so both names refer to the same object. Having two names makes a reader wonder whether they could differ. I will drop the local and use `pointer` in all three places. The math stays the same: startX, the ratio from `t / transitionDuration`, the Lerp, and keeping the existing y.

One subtle difference: the alias caught the reference once, while the field is now read again after each `UniTask.Yield(ct)`. That only matters if `pointer` is reassigned during the animation. I should check for any code that does that, though it is probably set once in the inspector. Cancellation still throws out of the Yield before the final snap. No callers need to change. A test should confirm that the pointer still ends exactly at `destX` with its y unchanged when the task completes, and that it is not snapped when cancelled.